Array and index expressions that read `CurrentChildIndex` carry explicit `(int)` casts. In the animal sound game these sit where the speech clip is picked from the big-animal or small-animal array, and in the house paint shooter where the gun's child index is compared with `gunDirection`. Since `CurrentChildIndex` is already used as a plain integer, the casts are noise that hides intent. They should go, with clip selection and gun direction behaving exactly as they do now.

In `StupidSoundGame`, two places pick the re-listen clip. One is nested inside a surrounding branch; the other follows a `Debug.Log` of the child name. Both check whether `allAnimals[questionIndex].CurrentChild.name` is "cal", "cow" or "magar". If so, they index `bigAnimalsSpeechFXClip`, otherwise `smallAnimalsSpeechFXClip`, and they wrap `CurrentChildIndex` in an `(int)` cast. `HousePaintShooter` casts the same property the same way before comparing it to `gunDirection`.

Dropping the casts compiles without further changes only if the property is typed as an integer type. I have to check its declaration in the shared sequence or child-container class before editing, because the casts suggest it may once have been another type. If it is something like a float or a double, the declaration should change to int first. Alternatively the casts stay. Adding a separate int accessor is not worth it when the property already is, or can become, the index type. The branch on child names, and the array each branch indexes, stay as they are. The comment warns that those names must match the children of the big sequences, and that coupling is untouched.

Nothing about behaviour should move. The same index reaches the same array slot, and the gun comparison still decides whether `setCurrentChildIndex(gunDirection)` runs. A quick check should confirm that the "cal", "cow" and "magar" children still play their big-animal clips and that other animals play small ones. It should also show the gun turning only when its current child differs from `gunDirection`. I should also search for other `(int)` casts on `CurrentChildIndex` elsewhere and treat them the same way.